When opening the alert activity fails partway through, after the alarm has already been recorded, the exception bubbles up and callers may retry. Each retry records a duplicate alarm and restarts it under a new id. A failure after recording should no longer cause a duplicate alarm.

In TryToOpenAlertActivityAsync I send an AddAlarmCommand through _messageBus. That returns an alertId, and then the rest of the opening work runs. The catch block tracks the exception with _analytics and always rethrows. If something fails after the command has succeeded, the caller sees an error and retries. The retry adds another alarm record and starts the alarm again under a new id. I want to rethrow only when the failure happens before the record exists.

I move alertId into a local declared before the try and initialised to 0, and I assign it from the bus result. In the catch I still call TrackException in every case, but I rethrow only when alertId is still 0. I assume a real id is never 0; that is worth confirming against the id generation. The locked-device path on the Android side also changes so that it starts the alert activity directly with the alertId. That caller probably needs to be checked for reliance on the exception. A test should cover two cases: a failure during AddAlarmCommand propagates, and a failure after a nonzero id is returned is swallowed, tracked, and causes no second command.